The list item type names that several databrowseDataContract classes hand back through their attribute lookups still carry the old "databrowseMsg." prefix. Examples are BrowsePath, Query and EntityWithFilters. Meanwhile the classes live in the databrowseDataContract namespace, and the property declarations apparently name the item types with that prefix. Anything that resolves list element types from the string the lookup returns gets a name that disagrees with the declared one and with the real type. The lookup should return the same databrowseDataContract-qualified name everywhere, across all the data contract classes.

In this file, the attribute lookup switches on attributeName. When the list attribute case is requested, it builds an XmlManagedMsg.ListAttribute from a literal string, and the strings are "databrowseMsg.BrowsePath" (twice), "databrowseMsg.Query" and "databrowseMsg.EntityWithFilters". The comment by the filterPaths case says the string passed to ListAttribute is used as is and is separate from the one on the property declaration. So no mapping fixes up the prefix. A consumer that reads the list type through this path sees a databrowseMsg-qualified name, while the enclosing namespace is databrowseDataContract. Comments elsewhere in the code say outright that the property attributes use databrowseDataContract for FileTag, ExtentRange and PredictionData.

The fix is to change the literal in each list-attribute case to "databrowseDataContract.<Type>" and leave the XmlElement and IMWSDataMember cases alone. I don't want to add a translation layer inside ListAttribute or at its callers. The comment says the name is taken literally, and a rewrite hidden there would keep the two sources of truth and surprise whoever reads the strings. The same stale prefix turns up in many classes: NASMountXmlForSubclient, StatsGroup, MappedBrowsePath, ExchangeMailboxInfo, SubclientInfo, JiraRelationshipData, FileTag, ExtentRange, PredictionData and probably others. All of them need the same edit, and the comments that describe the mismatch should go or be reworded.

I still need to search the rest of the project for any code that matches on the "databrowseMsg." strings, because it would stop matching after this. A test should fetch the list attribute for each list property, check that its type name starts with "databrowseDataContract.", and check that it names the element type the property actually holds.